When we gather the ids to send for alliance help requests, the fallback for "no task" is forced to a 64-bit value. That no longer matches the id type the surrounding code expects. Each id sent should have the same type as the task ids, so the request builds and sends cleanly.

The loop walks `helpAbles` and, for each `AllianceHelp`, takes the id from `BuildingTask`, else `HospitalsTask`, else `ResearchTask`. If none is set it uses a zero literal explicitly cast to `long`. That cast decides the type of the whole nested conditional and of `var id`. So `id` stays `long` even when the task `Id` properties are not, and `list.Add(id)` then has to accept a `long`. With the task ids and the list element type probably being aligned in the other files, the forced `long` is the odd one out. It would either fail to convert or silently widen.

The smallest fix is to drop the cast and leave a plain `0`. The conditional then takes its type from the `Id` properties. If those are `long`, the literal still converts implicitly and nothing changes. If they are narrower, `id` follows them.

Adding a cast on `list.Add` instead would hide a mismatch rather than remove it, so I avoid that. I still need to check the declared type of `list` and of each task's `Id`.

A test should cover two things. A help entry with no task yields 0. Entries with each task kind yield that task's id, in the order returned by `GetSortedAllianceHelps`.